When a photon step (join, leave, release, play) runs in the test host outside the lobby scene, it crashes with a null reference while logging the cuves. A release with no lobby in the scene should fail with a clear message, and the other verbs should still log.

The photon step handler switches on the verb and then always builds a summary of the enabled cuves from MainMenuManager.Instance before calling HostGame.Log. Once the lobby is gone, Instance is null. That is especially true once MainMenuManager.OnDestroy clears Instance instead of reassigning it to itself. So any step in the arena scene dereferences null. A release also needs the lobby, because it works on a player's cuve, so with no MainMenuManager it cannot do anything meaningful.

I am adding a switch case for "release" when MainMenuManager.Instance is null. It goes after the case that rejects a missing player and before the plain "release" case, and it throws an ArgumentException that names the step. For the log line I am making the cuves text empty when there is no instance, rather than skipping the log. That way join, leave and play still report what they did. A test should run a step after the lobby is unloaded and check that release fails with the message while the other verbs do not throw.